The budget report code keeps the frame count taken at the start of the counting window in a field named `_frames0`. That name does not say what it is paired with, and it clashes with the local `_frames` in `Budget()`. It should be renamed to match `_countSince` so the report is easier to read. Behaviour must not change.

`Budget()` builds a report covering the time since `_countSince`. It takes a span in seconds from `Time.time` and a frame count from `Time.frameCount` minus `_frames0`. It then clears `_granted` and `_denied` and resets both markers. `_frames0` is the frame-side twin of `_countSince`, but the name hides that. Inside `Budget()` it also sits next to a local called `_frames`, so `_frames = Time.frameCount - _frames0` reads like an arithmetic puzzle. I'll rename it `_countSinceFrame` so the pair is obvious: both are set together at reset and both are read together at report time.

This is a pure rename. It touches the declaration, the subtraction and the reset assignment, and nothing else. Other files in this pass do similar cleanup, such as naming group constants and clearer locals. The field is private static, so no other file should refer to it, but a quick search to confirm is cheap. There is no new behaviour to test. A check that the reported frame count still resets to near zero after a `Budget()` call would pin down that the rename didn't swap fields.